The ticker's "last update" box in the sample UI shows the current time on every UI refresh, even when the latest fetch failed and the old tick is still displayed. It should show when the displayed tick was actually fetched, so stale data is recognisable.

Right now the worker thread assigns `_currentTick = _client.ticker()` inside a try block. As the comment there notes, a failed fetch leaves the previous tick in place. The UI timer handler fills the ticker text boxes from `_currentTick`. It then writes `DateTime.UtcNow.ToLongTimeString()` into `tickerLastUpdate_textBox`. That label is really "last repaint," not "last data," so a dead connection looks fresh.

I'll add a `_currentTickTime` field next to `_currentTick`. On the worker thread I set it to `DateTime.UtcNow` only after `ticker()` returns, so an exception skips it, just as it skips the tick. The UI then displays that stored value. Reading the text box or using the timer's own time would not help, because only the fetch path knows when the data arrived.

There are two edge cases. First, before the first successful fetch the field is default(DateTime). That is probably fine if the UI code only runs once `_currentTick` is non-null, which I still need to check. Second, the two fields are written separately across threads, so the UI may briefly pair a new tick with the old time. That is acceptable for a sample.

A test should pin down that after a failing fetch the displayed time stays unchanged, and that a successful fetch advances it.